On Mono, the colour-book (Pantone) grid in the SystemData2 settings form loses its columns and data. The grid is filled before its tab is first shown, and Mono rebuilds the grid's columns when its handle is created. The tab should show the loaded rows, with the expected visible columns in order, once a user opens it.

At present `viewData` calls `loadPantoneGrideView` right after setting up the reference grid. At that point `dataGridView_caitong` sits on a tab that has not been shown, so it probably has no handle yet. Under Mono, creating the handle makes the grid's columns anew, which drops whatever was configured when the tab is opened later. I plan to move the Pantone load into a new Load handler, wired in the designer. That handler first reads `dataGridView_caitong.Handle` to force handle creation and only then loads the grid. Forcing the handle seems more direct than relying on the tab being selected before loading. `viewData` should no longer load that grid, and its doc comment needs to reflect that.

The existing test builds the form and checks the T21 row's L* of 76.07. I'll make it show the form and select tab index 2 of `tabControl2` so the handle path actually runs. It should still check that value. It should also pin the visible columns in display order: PANTONE, L, A, B, C, H, then the `InkStore_toolStripButton3` header. Then it closes the form.